In the loop that rewrites numeric zeros as text, the local that holds an Excel Range is named `cellValue`. That reads like a value, not a cell object, which makes the code misleading. It should be renamed to say what it holds, with the behaviour left exactly as it is.

The loop takes the cell at `[rowCnt, colEnd]` for each row from `rowStart` to `rowEnd` and stores it in an `EXCEL.Range` named `cellValue`. If `Value2` is non-null and its type is `System.Double`, it reads the number. If the number equals 0, it writes the text "'0" back through `set_Value`. The name `cellValue` collides in meaning with `Value2` and with `cellNumber`, so `cellValue.Value2` reads like "the value's value". I'm renaming the variable to `cell`, which matches the way neighbouring code is being tidied, for example `valueCell` and `startCell`/`endCell`.

This is a pure local rename, so every use inside the loop body has to change together: the declaration, the assignment, the null check, the type check, the read into `cellNumber`, and the `set_Value` call. Nothing outside the loop refers to it. Behaviour should not change. A test would confirm that a zero in the `colEnd` column still becomes the text "'0", and that non-zero numbers, text and empty cells stay untouched.